Starting a new run keeps the previous run's armor values. Those values are stored between floors, so the new runner starts with stale armor. The map panel also goes wrong when it is reselected: bunker status icons pile up, and a bunker's button appearance is not reset. A new run should start clean, and reopening the map should show exactly one current status per bunker.

The new-run path in SimSaveLoad already clears "ammoCurrent" and "ammoAlt" before it sets "isCurrentlyRunning" and "hasStartedNewRun". It does not clear "currentArmor" or "maxArmor", so a value saved during the last run's floors survives into the next run. Deleting both keys alongside the ammo keys is the obvious fix. In the save test I set "maxArmor" to 50 before StartNewRun and then assert that the key is gone.

In MapPanelController, the refresh loop adds a status icon, a clone of bunkerStatusIconPrefab, under each completed bunker's button but never removes the icons from the last refresh. I will destroy any child whose name matches the prefab clone name before setting the status again. I will also reset an unlocked, interactable button's color to white. Destroy is deferred, so the test deselects and reselects the map and runs Host.Frame before it checks child counts, which for the first three bunkers should be 1, 0, 1. I am also guarding against a missing audio or music object and making Escape dismissal optional in ScrollingText, probably so these panels can run in a bare test scene.